Several scripts that spawn or look up GameObjects name those objects with vague or garbled locals, such as `obj`, `num_obj` and `boxllider`. Readers can't tell at a glance what the object is: a scaled particle emitter copy, a burnt remnant, a laser line holder or a cover's hit box. We want descriptive names throughout, with no change in behaviour, so the code reads more clearly and is easier to maintain.

In the explosion particle helper, the method instantiates `explosionPart.explosionObject` at `yOffset` above the explosion. It scales the emitter's sizes and velocities, then the renderer's `maxParticleSize`, then the animator's `force` and `rndForce`, and returns the copy. All of this goes through a local called `obj`. The name says nothing about the object being the emitter copy that everything else hangs off, so I am renaming it to `emitterObject`. The sibling scripts get the same treatment. In `Explosive`, `num_obj` and `obj` become `burntIndex` and `burntObject`. In `EnemyLaserPointer`, the line holder becomes `lineObject`. In `EnemiesCoversGroup`, the misspelt `boxllider` becomes `boxObject`. Renaming is the whole scope. I am deliberately not adding null checks or restructuring, even though the comment notes the cast throws when the template lacks a `ParticleRenderer` or `ParticleAnimator`. That is a separate concern.

Because these are locals, every use sits inside the same method. I must catch every reference, including the return statement and the `renderer` cast, or compilation fails. That makes the compiler the main safety net. Other files in the set get similar renames, and each one needs the same full sweep. No behaviour should move, so the existing behaviour is what any check should pin down. With scale 2, a `maxSize` of 3 should still become 6, and the returned object should still be the scaled instance.